Depth of field can break after the depth render texture is recreated, because it keeps reading the old depth texture. After teardown, motion blur and water wave can also still count as switched on even though their effects are gone. Depth of field should follow the current depth buffer, and teardown should leave a clean state.

When the depth target mDepthRT1 is missing, the code creates a new Screen.width by Screen.height RenderTexture with 24-bit depth, names it "depthRT1", and binds it through myCamera.SetTargetBuffers. Nothing tells mPostDepthOfField about the new texture. So whenever the depth RT is rebuilt, probably after a release or resize, depth of field keeps sampling a stale or released texture. I hand the new texture to mPostDepthOfField.SetDepthTex right where it is created, guarded by a null check, because depth of field may not exist at that moment. It is probably also given a texture when it is first set up; that path still needs a look so the two agree.

In the cleanup path, mPostMotionBlurEffect and mPostWaterWaveEffect are set to null, but mMotionBlurOpen and mWaterWaveOpen stay as they were. Later code could then treat those effects as active while their objects are null. I reset both flags next to their effect references. A test should recreate the depth RT and check that depth of field now holds the new texture. It should also run cleanup and check that both flags are false.